The static diagnostic ranges for the system and IPC boards spell their unit text out as bare "V" and "mV" strings. This is the case even though the class already has a named millivolt constant. If the unit text ever changes, ten places have to be edited by hand, and a missed one produces an inconsistent label. I want every range to get its unit from the class's single definitions for volts and millivolts. Standard values and displayed units must stay exactly as they are today. This is a small consistency cleanup, not a behaviour change.

The class declares `_Millivolt` as a const holding "mV". It probably also has a volt counterpart, `_VoltageUnit`, declared alongside it, though I need to confirm that it exists and holds "V". Still, none of the static `DiagnosticInfoRange` fields use these constants. `_Sys24VPowerVoltage` and `_Dg3p3VPowerVoltage` pass "V" literally, and the eight IPC ranges (`_IPCCpuVoltage` through `_IPC3VSBVoltage`) pass "mV" literally. So the constants exist but do nothing, and the unit text is duplicated ten times. The other file is getting the same treatment: its static constructor stops repeating the Id literals and uses the named constants, and its comment no longer warns that the two must be kept in sync by hand.

The simplest fix is to pass the existing constants into the existing constructor. I could introduce a unit enum or change `DiagnosticInfoRange` to derive the unit itself. Either would ripple into every caller that reads or formats the unit string, and the need is only to stop repeating literals. The standard values (27.0, 3.3, 800.0, 3000.0, 12000.0, 5000.0, 1300.0, 3300.0) stay exactly as they are.

The one real hazard is static initialization order. `_Millivolt` is a const, so it is substituted at compile time and order does not matter. If `_VoltageUnit` turned out to be a `static readonly` field declared after these initializers, the two volt ranges would capture null. So I need to make sure it is a const, or at least declared earlier in the file. A test should pin down that `_Sys24VPowerVoltage` and `_Dg3p3VPowerVoltage` still report "V". It should also check that all eight IPC ranges still report "mV", with their standard values unchanged. Anything that displays or compares these unit strings probably needs no change, but it is worth a quick look.